On the add-new-product screen, a device with no camera app also loses gallery picks. The picture folder and the image view are only set up when something can handle the image capture intent, so choosing a photo from the gallery has nowhere to go. The camera menu item also starts the capture without any check. Separately, picking an image the media store has no record of leads to a File being built from a null path. The gallery should work on every device, the camera item should do nothing when no camera app exists, and unknown images should be ignored.

In the activity's setup, the call to CreateDirectoryForPictures and the lookup of imageView1 sit inside the IsThereAnAppToTakePictures check. The camera path needs both, and so does the gallery path, since a picked picture is prepared in the same folder and shown in _imageView. Without a camera app, _imageView stays null and the folder is never made, so a gallery pick probably fails. Meanwhile the menu_camera_www case calls TakeAPicture with no guard at all. I am moving the capability check to where it matters. The folder and the view are always set up. The camera menu case runs TakeAPicture only when an app can take the picture, and otherwise returns true without doing anything. I could hide or disable the camera item instead. A silent no-op is the smaller change and keeps the menu layout as it is. The doc comment on IsThereAnAppToTakePictures needs rewording, because it no longer guards folder preparation.

The second problem is in GetPathToImage. It only checks that the cursor is not null, then calls MoveToFirst and ignores the result. An empty cursor means an image the media store does not know, and reading column data from it probably throws or returns nothing useful. I will make MoveToFirst part of the condition, so both a null cursor and an empty one leave path null. In the gallery branch of the activity result handler, I return early when path is null instead of building a File from it. That leaves Photo._originalphoto untouched for that pick.

A test should cover three cases. A gallery pick on a device with no capture app must still reach the image view. Tapping the camera item there must start nothing. A pick whose media store query returns no rows must leave the current photo unchanged.